The list of files gathered for a project's text folder adds each project user's simplified-menus file. It builds that path itself, hard-coding the "SafeMode" folder and the "SimplifiedMenus_" + user name + ".xml" pattern. That duplicates knowledge the safe-mode manager owns, and the two can drift apart. The list should find these files exactly where the manager keeps them.

Right now, for every user in ProjectUserData.Users, the code combines ScrTextCollection.SettingsDirectory with a literal "SafeMode" and a literal file name built from user.UserName, then calls AddIfFileExists. SafeModeManager already has safeModeDirName and GetFileNameForUser, and it uses them itself. Its static constructor now builds the default instance's path from those same pieces. If the naming there ever changes, this code would silently stop finding the files, because AddIfFileExists just skips paths that don't exist.

So I'll call SafeMode.SafeModeManager.safeModeDirName and GetFileNameForUser(user.UserName) rather than copy the strings again. The settings-directory root stays as it is. I'm also updating the comment to say "simplified menus folder". I can't rule out that some user names are empty or null, so GetFileNameForUser's handling of those needs a check. A test should pin down that the path produced for a user equals the path SafeModeManager saves to for that user, and that the file is included when it exists.